The `CreateSpark` method in the `bullet` class declares a local `Quaternion rot`, assigns it `transform.rotation`, and then only uses it as an argument. The default branch also stores its instantiated spark in a variable that is never read. This is the same kind of needless temporary being cleaned up elsewhere in the project. It should read plainly with identical behaviour: same prefabs, positions, rotations and sounds.

Right now `CreateSpark` copies `transform.rotation` into `rot` before the switch and passes `rot` to every `Instantiate` call. Nothing modifies the bullet's transform between that copy and the calls, so passing `transform.rotation` directly gives the same result. The "stone" case then overwrites `spark3.transform.rotation` with `Quaternion.FromToRotation(Vector3.forward, Vector3.back)`. That touches the spawned object, not the bullet, so it doesn't interact with the local. The default case assigns `spark4` and never uses it, which probably triggers an unused-variable warning. Dropping the assignment and keeping the bare `Instantiate` call is enough.

I'm keeping the switch, the per-case locals `spark1`–`spark3`, and the null checks on `AudioSource` exactly as they are. Those locals are actually used to set the clip and play it. Restructuring the audio handling would be a behaviour change and isn't the goal. The one thing to verify is that each tag still spawns its own prefab (`spark`, `sparkInpactSand`, `sparkInpactStone`) at `transform.position` with the bullet's rotation. A quick play-mode check is enough: hit enemy, sand, stone and untagged surfaces and confirm each one produces the same sparks and sounds as before.